A quiz that arrives by push is stored before its questions exist; its questions are only stored once the user opens it. The score tests only check this case for a single quiz on its own. Nothing checks that such a quiz leaves the overall score unchanged when it sits among quizzes that do have questions. The separate test for this also repeats setup the per-quiz score test already has. I want this case covered in both score tests against the same mixed data. Separately, opening a quiz should finish storing its questions before anything goes on to use them.

The repository tests for GetTotalScore and GetScoreForQuiz build the same setup: quizzes with questions, one started with one good answer and one completed with two. The only check on a quiz stored without questions is a separate test. It stores a "pushed" quiz with a date one day in the past on an empty repository and checks that GetScoreForQuiz returns 0. That shows the per-quiz score does not fail on an empty question set, but only in isolation. It says nothing about GetTotalScore, where a quiz with no questions could wrongly add to the denominator or be counted as available.

I will store the pushed quiz in both shared setups, using the same `past` date those tests probably already define. In the total score test the expected value stays at 3f / (4 + 2 + 5 + 3). That pins down that a stored quiz with zero questions adds nothing to the total, even with an available date in the past. In the per-quiz test I add the zero check for "pushed" next to the existing checks for "started", "complete" and "no-such-quiz", and rename the test to cover the case. The standalone test then only duplicates that check, so I drop it rather than keep two tests for the same thing.

The view model that builds the question list when a quiz is opened calls QuizzesRepository.StoreQuestions without awaiting it, although it already sits in an async flow. Awaiting it means the questions are stored before the code moves on, and any error from storing reaches the caller instead of being lost. Whether other callers of StoreQuestions also skip the await still needs a look.